The gallery-scan test has to give the launched app its own central-services URL, with the did-you-know tips off. Today it does this by saving settings inside the test process, which may not be where the launched app reads its settings from. Tests need a dependable way to start a new install with chosen settings already in place, tips off, before the app is launched.

Right now `Launch` checks whether `RecordStore.db3` exists under the home folder. If it does not, it calls the private `TurnTipsOff`. That method serializes a `NewInstallSettings` with `EnableDidYouKnowTips` false and writes it into that store as record 1 under `ApplicationSetting.STORENAME`, the same way the app writes its settings. The scan test works differently. It declares its own `NewSettings` subclass, sets `CentralServicesURL` and tips off, and calls `Save()` in the test process. `ApplicationSetting` keeps one instance per process, so that save reaches the launched app only if it happens to land in the store under the home folder. I would rather not rely on that, and the tips-off rule would then live in two places.

I'll generalize the writer into an internal method that takes the home folder and an optional `Action<ApplicationSetting>`. It sets tips off first, then lets the caller adjust the settings, then serializes and writes as before. `Launch` calls it with no action. The scan test calls it with its folder and sets the URL, and its `NewSettings` class goes away. This is better than adding a URL parameter, because other tests can set whatever they need. A caller could turn the tips back on; that is their choice. Once the scan test has written the store, `Launch` probably sees the file and skips writing, so the URL stays, though that needs a look. The scan test should show that the launched app uses `scan.Url` and that no tip bubble gets in the way.